When the diff view opens at a chosen line, or the text of a pane is just replaced, it often fails to scroll there, and freshly loaded panes ignore the "show tabs and whitespaces" button. Jumping to a source line should land on the row that shows that line. This matters because panes pad rows to keep both sides aligned.

Right now the view's state builder sets `editor.Text` from the model, but it never applies the tab's `ButtonStateShowTabsAndWhitespaces` to the new editor. A pane that is rebuilt therefore shows or hides whitespace no matter where the button sits. I'll set `ShowTabs` and `ShowSpaces` from that state at the moment the text is assigned. `ScrollToLine` calls `editor.ScrollToLine` directly. When the text has only just been set, the editor has no layout yet, so the scroll is probably lost. The fix is to defer the scroll with `Dispatcher.BeginInvoke` at `DispatcherPriority.Loaded`, so it runs after layout. `SelectedLineNo` and the `InvalidateVisual` call still happen at once.

There is a second issue. `SelectedLineNo` is really a row of the side-by-side view with padding included, not a line of one side's text. Callers that hold a source line need it mapped first. A view-model method that goes through the model's row lookup does that, and it falls back to the raw number when there is no diff. I'll document both meanings. A test should open a pane with inserted lines, jump to a line past them on one side, and check that the scroll lands on the mapped row after the text loads.